In TalkPanel's pop-show and pop-close coroutines, the local CanvasGroup is named `canvas`. That reads like a Canvas component, which makes the fade code misleading. The variable should be renamed so its name matches its type. The fade behaviour and callbacks should not change.

PopShowAction fetches or adds a CanvasGroup through GetAndAddComponent, sets its alpha to 0, and waits on a 0.2-second DOFade to 1 before invoking showCallBack. The close coroutine unregisters msgIDs, gets the same component, and waits on a 0.2-second fade to 0 before invoking closeCallBack. In both places the local holding the CanvasGroup is called `canvas`. In Unity that name normally means a Canvas, so a reader could assume the fade targets a Canvas or that a second component is involved.

I'm renaming the local to `canvasGroup` in both coroutines and leaving every call, value and callback as it is. The names are method-scoped locals, so nothing outside these methods refers to them. I only need to check that no other `canvasGroup` identifier, such as a field, gets shadowed in a confusing way. No test is needed beyond confirming the panel still fades in and out and fires its callbacks.